Several Hive scripts, including the ad code in Hive.PellaVik, refer to Unity's Application class by its short name. When the Hive namespaces also have a type called Application, that short name no longer means Unity's class. The project then fails to build or binds to the wrong type. These calls must keep using Unity's Application.

In the ad code, the video and interstitial paths check Application.internetReachability against NetworkReachability.NotReachable. Two checks decide whether the adPriority list is walked. The other two decide whether the caller's callback gets a failure before any show is tried. Inside namespace Hive.PellaVik, C# looks up a short name in the enclosing namespaces before it looks at using directives. So a type named Application in Hive or Hive.PellaVik would probably hide UnityEngine.Application, and these lines would stop compiling or would bind to that other type. The same pattern shows up in Hive.Geometry's isPlaying checks, in Hive.Media's persistentDataPath, and in Hive.NativeDialogs' OpenURL calls.

I'm writing out the full UnityEngine.Application at each call site. A using alias would also work, but it would have to go in every file, and it reads less clearly. Renaming the other type might be out of my hands. The logic stays exactly the same: same conditions, same NotReachable comparisons. I still need to search the rest of the project for any bare Application left under a Hive namespace. The real test is a clean build. After that, an offline run should still send the failure callback as before.